When a warrior charges an enemy by dragging from the player and releasing on the enemy, the dash hits, but then the player does not go on auto-attacking the living enemy. The charge should end in normal attacks on the target, as a player would expect.

Today Player.SetTarget starts the auto attack only when the player is idle or in ActorState_Move. After the lunge lands its hit, the LungeAbility probably lets go of its AbilityTarget and hands the target back through SetTarget. Because CurrentState is still the LungeAbility while its hit animation runs, that check fails, so no attack begins. I'll widen the condition to also accept a LungeAbility whose AbilityTarget is null, which marks a lunge that has passed its hit. A lunge still dashing keeps its target, so retargeting then won't cut the dash short. I'd rather not make every ability interruptible or add special handling inside the lunge itself, since SetTarget is already where attacks are started.

The existing drag-and-release test is renamed. It will now also check that, after the hit, the player's state becomes an Ability whose category is AbilityCategory.Auto within 300 frames. It then checks that this attack lowers the enemy's health again within 120 frames.